Three world behaviours are wrong. A sign's dialogue box that the player leaves while it is still growing should shrink away, and one the player re-enters while it is shrinking should grow back to full size. Today the box does not reliably turn around mid-animation. A text reader should show the note assigned to it, but it comes up blank. A path typed into the XML editor window's "Executable path" field should be the one Open launches, but the typed text is not kept. Each breaks what players or level authors expect to see.

Two of the causes are plain in the code. TextReaderController.Start always replaces note with a new empty TextAsset, so a note set before the first frame is thrown away and the reader shows nothing. Guarding that assignment so the empty note is used only when note is null keeps the fallback and honours an assigned note. In XMLEditor, processPath is set from EditorGUILayout.TextField("Executable path", path), but path itself is never updated from the field. The next repaint draws path again and drops whatever was typed. Assigning the field's result to both processPath and path keeps the typed value. While I am in OpenXML I will also wrap the Process in a using, and describe the catch as logging to the editor console.

The sign case is in the dialogue's grow and retire logic, which I still need to read closely. It probably only reacts to enter and exit once an animation has finished, so a change of direction partway through gets lost. Whatever state it keeps has to let an exit during growth start the retire, and an entry during retirement start growth again, from the current scale.

For tests, I will build a reader in code with a note, a Canvas and a Text, run one frame, and check that uiText shows the note's text. In the sign test I leave the trigger after 5 frames of growth and expect bgImage to be disabled after 25 more. Then I let it grow, leave, come back after 5 frames, and expect localScale.x to reach at least 1. In the Q note test I place a second note trigger away from the first, probably to check that an extra note does not disturb the one the player stands in. For the editor, I delete the "started" marker, type the script path, click Open, and poll for the marker to appear.